The admin business layer's enums lack values that the platform now needs. We have no identifiers for two new provider sources, for several admin object kinds (citations, Infostrada, sitemaps, sites and site homes, player stat tables, partners, links), for two more stream kinds, or for the extra logo placements. Without them these cases cannot be stored or referenced cleanly. Existing values must keep their numbers.

Each enum here is a closed numbered list. The provider-source enum ends at Rugbyxml = 112. The admin object-kind enum ends at Story_Free = 1184. The stream-kind enum ends at Stratus = 6. The logo-position enum ends at EURO_RIGHT_BOTTOM = 4. Every new case needs its own value, so I append to each list and continue the numbering: Wwe and Matanz take 113–114, AdminCitation through Link take 1185–1192, interactive and MasterH264RTMP take 7–8, and LogoUp through EE take 5–9. I don't renumber or insert mid-list, because these integers are probably stored or sent elsewhere and changing them would silently remap existing data. The last entry in two of the lists has no trailing comma, so I add one there. The odd lowercase "interactive" is kept as requested, though the reason for its casing is unclear.

The new logo values carry no Description attributes, unlike the EURO_ ones. Any code that reads descriptions for display probably needs a look. The culture enum in another file grows alongside this one. Switches or lookup tables keyed on these enums should be checked for missing cases. A test should pin the explicit integer values of both the old and the new members.